In the data-access classes, many methods store a query result in a throwaway local variable, then return that variable on the next line. This adds noise across the generated table classes. The methods should return the result directly, with no change in behaviour.

In this class, GetAllDatatable and GetAllDatatable_Ord each call BranotorSql.ExecuteReader. The first runs a SELECT * on Barcode_Parametri, and the second adds an ORDER BY built from VerificaOrdinamento(ColsOrder). Each assigns the DataTable to a local dt and then returns it. That local does nothing. It is a leftover pattern that repeats through the sibling table classes, sometimes named q or miaTabella. I want each method to return the ExecuteReader call directly. The query text, including the trailing space after the ordering clause, and the VerificaOrdinamento call stay exactly as they are, so callers see no difference.

The same cleanup should go into the other table classes that use this pattern. Where the pattern shows up in other small helpers, such as a max-code lookup or an XML execution wrapper, it should go there too, so the codebase reads the same way throughout. This is a pure refactor, so there is no new behaviour to test. The existing coverage just needs to confirm that both methods still return the same table for the same ordering input.